Filtering with the extra conditions in `MoreCondition` finds nothing when a value carries single quotes. This happens, for example, when someone pastes an already-quoted list like 'A','B'. The quotes end up as part of the compared value. Quotes in these values should be ignored so the filter matches the intended records.

For each `MoreCondition` entry that reaches this branch, the code splits a comma-containing value into an `in (...)` list, or builds a single equality otherwise. Either way it doubles every apostrophe. So an input like 'A','B' becomes items whose literal text still includes the quote characters. The comparison is against a value with quotes around it, and no rows come back. That is the cause: the quotes are treated as data instead of being discarded. I'll remove apostrophes entirely instead of doubling them. In the comma branch I'll strip them from the whole string before splitting. The existing per-item doubling can stay, since after stripping it never has anything to change. In the single-value branch, trimming and then dropping quotes is enough.

The trade-off is that a real value containing an apostrophe can no longer be matched exactly. These filter fields are probably codes where that doesn't occur. Still, the `OperatorName` branch and the other branches likely need a look for the same treatment. Stripping can also leave an empty item, as with '',A, which becomes an empty-string entry in the list.

Tests should cover three things:
- a quoted single value matching the unquoted row
- a quoted comma list producing a clean `in` clause
- plain values behaving as before